Exchanging a water meter takes two separate jobs today: remove the old meter, then install the new one. The final and initial readings and the date are entered twice, and they can drift apart. We need an exchange screen that does this in one step. It should record the old meter's final reading and the new meter's initial reading on the exchange date, and put the new meter at the same address and position. On request it should also carry over the area, district, location and map number. Registers, the meter component and child components should be exchangeable too. Bad input is refused: a removed meter that is unknown or not installed, a replacement that is already installed, or a date before the old meter's install date.

Today `IWaterMeter` has a `RemoveAsset` that takes a reading and a removal date, and an `IsOutForActivity` flag. Nothing models an exchange, so the old meter's last reading and the new meter's first reading are stored by unrelated operations. Nothing ties the two to one timestamp or one address. The meter component (asset type 119) is not exposed on the meter at all. Neither is the setting that says whether a replacement inherits location data.

I'll put the exchange on the meter being removed, as `ExchangeAsset(removedReading, installedReading, installable)`. It takes the time from the incoming meter's `InstalledDate`, which the exchange view will probably set from the exchange date. It stores the removed reading on this meter flagged `IsFinal`. Then it hands the address and position swap to `AssetInstallation.Exchange`, and stores the installed reading on the new meter flagged `IsInitial` at that same time. Each step runs only if the previous `Result` succeeded. That way a failed final reading never leaves a half-moved installation. A failed swap also never gets an orphan initial reading.

Before any of that, if `LocationBasedInformationForNewMeter` is set on the meter going in, I copy Area, SubArea, District, Location and MapNumber onto it from the meter coming out. A single `AssetInstallation.Exchange` call keeps the placement rules wherever installation already lives. Copying install logic into the meter class would duplicate it.

Register, component and child-component exchanges are smaller. `ExchangeRegister` takes its time from the installed reading and stores a final reading on this meter. It then sets `HighRegister` and `LowRegister` only when the value is above 1, because 1 means keep. It calls `Update` if the reading stored, and finishes with an initial reading on this meter. `ExchangeComponent` just sets `MeterComponent` and updates.

`ExchangeChildComponents` walks a `DataTable` from the view. For each row with a `gcINSTALLEDID`, it loads that `WaterMeterComponent` by ID, skipping it if no data is found, and points its `MasterComponent` at this meter. When `gcAssetKey` is above 1, it loads that component by key and clears its `MasterComponent`. I check `Columns.Contains` before each read, so a table without `gcINSTALLEDID` skips every row, one without `gcAssetKey` skips the clearing, and neither throws.

There are edge cases in the validation. The removed ID may be unknown or not installed, and the replacement may already be installed. Those are caught on the view as each box posts its change, with messages attached to `ebRemovableAssetId` and `ebInstallableAssetId`. An exchange date earlier than the removed meter's install date is refused before anything is stored. The removed meter then stays where it was.

Beyond this class, the exchange applet and `ExchangeWaterMeter.aspx` have to exist. `AssetInstallation.Exchange` and `MeterReading.Store` with the final and initial flags still need a look to confirm they do what I assume. The reading class also gains a `ReadBy` setter and a `Clear`, probably so the view can reuse one reading object for both sides. The tests should pin the successful path: the old meter ends up with no location, and the new one sits where the old one was. The old meter's reading should show consumption from its install reading (180 after 120 gives 60). The new meter's reading should carry the field notes. A second test should show each refusal message, and that the old meter stays put after a refused early date.